The Fibonacci sphere node is cluttered with explicit casts that add nothing: arguments cast to object before being passed on, a null cast to a spread type, and the copy constructor's argument cast to its base type before it reaches the base constructor. They make a file that people read to learn how the node caches state harder to follow, and they suggest a meaning that isn't there. Please clean these up so the code reads naturally. The node's output, caching, copying and disposal must behave exactly as they do now.

The update method of Fibonacci restores its per-call CacheState from the outer cache, computes the golden angle once through phiCache, walks the points with an ImmutableLifetimeManager iterator that keeps one IterationState per index, and writes the state and outputs back into the cache. Along the way nearly every hand-off to helper code carries an explicit cast. Restore gets (object)cache.State. The two Update calls get (object)null and (object)state. The iterator's Add and Update get (object) around the iteration state. The lifetime manager is built from (Spread<object>)null. Dispose wraps Cache, Loop and PhiCache in (object). The copy constructor passes (PatchedObject)other to base. None of these are there for a reason a reader can see, and they hide what each call is meant to take.

Mostly these are upcasts, or a null given a type, which the compiler would do by itself. So I want to remove them all in one pass, with no other edits. I won't change helper signatures or add typed overloads. That would reach beyond this file, and the point here is readability, not new API.

Removing a cast is only a pure cleanup if overload resolution still lands on the same member. That is where the risk sits, so I need to check each call site against the declarations in the project. The null cases are the riskiest. If ImmutableLifetimeManager has more than one constructor taking a reference type, a bare null could become ambiguous or pick a different constructor. The same holds for the null passed as the state argument of phiCache.Update. For iterator.Add and iterator.Update, I need to confirm there is no generic or more specific overload that a typed IterationState would now prefer over the object one. MoveNext already uses an explicit type argument, so the iterator probably has generic members. Restore is generic in CacheState, and I should check it has no overload for the declared type of cache.State. I should also check whether ShieldedDisposeForManagedFields has overloads for specific field types. In the copy constructor, if the base class has a constructor that takes a more derived type, the cast is doing real work and should stay. If any of these checks fails, I keep that one cast and remove the rest.

If everything binds the same, the compiled calls are unchanged. Behaviour then stays as it is, including the edge cases the comments already describe. With a Count of 1 the divisor is clamped to 1, so the single point sits at Min. The builder is shared by copies made through the copy constructor and must be emptied before each fill. The inner Dispose still disposes Loop before PhiCache, in that order.

Nothing outside this file needs to change. That assumes no other code relies on these exact call forms, which seems likely, since casts at call sites are local. After editing, building the project gives the first signal: it must compile without new ambiguity errors or warnings.

A test should pin down that behaviour is identical. It should check the output positions for a few counts, including 1 and a larger value, with fixed Radius, Center and sector bounds. It should check that repeated calls with the same inputs reuse the cached result. It should check that a node built with the copy constructor shares Builder and Cache with its source. And it should check that disposing the node still disposes the cached loop and phi cache without throwing.